The selection overlay code in ObsaDex.Jing.UI has several misspelled or unclear local and parameter names. The cursor setter's parameter is called "curse". The snapshot of the previous selection rectangle is a PascalCase local named "TestPt", as if it were a point. The lockpoint quadrant helper's parameter and its XML doc use "mouseOffest". These names make the drag-and-selection logic harder to read and review. Clean them up so each name is spelled correctly and says what it holds. Behavior must not change.

In UpdateCursors the parameter is called curse and is simply assigned to SelectionVm.SelectionWindowCursor. In the mouse-move handling, TestPt holds a copy of _selectedArea taken before aspect locking, snapping or window finding run. It is then compared with the new _selectedArea to decide whether UpdateSelectedArea needs to run. The name suggests a point and breaks local naming conventions, even though the value is the prior selection rectangle, as the comment above it already says. LockpointQuadrantSynch takes mouseOffest. It uses that parameter to mirror nextLock's X and Y signs when the offset is negative, and the XML param tag carries the same misspelling.

This is a pure rename, so I pick names that match what each value is: cursor, previousSelectedArea and mouseOffset. A shorter name like prevArea would do, but previousSelectedArea reads directly against _selectedArea in the Equals check. The doc param name has to change with the parameter, or the XML documentation warns about a mismatch. All three identifiers are local or parameter names, and the helpers are private. Callers pass these values by position, so no call sites should need edits. Still, I'll search the file for any other use of the old spellings, for example named arguments. The other files in this change probably carry similar cleanups and need their own check.

No logic changes. The comparison still uses Equals on the snapshot, and the quadrant mirroring still tests for less than zero. No new test is strictly needed. Existing selection and aspect-lock tests, if any, should pass unchanged, and a clean build confirms no references broke.